The scaling code in the Tutorial_unactive script is harder to read than it needs to be. It declares six separate locals, multiplier1 through multiplier6, and each is used exactly once to hold a scaled width or height for one screen resolution. The names say nothing about what the values are. The numbered sprawl also makes it look as if each branch keeps independent state, when it doesn't. I'd like this cleaned up so the intent is obvious and the next person can add or adjust a resolution easily. The texture scaling has to behave exactly as it does now on every screen width.

For Screen.width values of 2048, 2732 and 1136, the method scales the guiTexture's pixelInset. It first reads the original width and height into newWidth and newHeight. Then it multiplies them by 2, 2.7f or 1.14f respectively. It writes the results back in two steps, width first and then height, each time building a new Rect that keeps x and y. Each branch uses its own pair of numbered locals. They are never read outside that branch, and their values never need to outlive it.

Nothing is functionally wrong here. The problem is naming and redundancy. The multiplierN names describe what the value came from, not what it is, and there are six of them for what is really just two concepts. At most one branch can match a given screen width, so a single scaledWidth and a single scaledHeight can be reused across all three branches with no risk of one branch's value leaking into another. Each is assigned right before it is read.

I could go further. I could collapse the two Rect assignments per branch into one, or pull the factor out into a single lookup and apply it once. Either would be tidier, but I'll hold back. Both change the structure of the writes, and I want a pure rename that is obviously behaviour-preserving. There is one quirk to keep in mind. The 1136 check is a separate if, not an else-if, unlike the 2732 check. That is harmless, because the widths are mutually exclusive, but it is worth a look later. I also leave the factors and the branch conditions exactly as they are. Widths other than these three still go untouched.

Nothing else in the file or project should need to change, because the locals are method-scoped. A test should pin the resulting pixelInset for each of the three widths. At 2048 both dimensions double. At 2732 they are multiplied by 2.7f. At 1136 they are multiplied by 1.14f. In every case x and y stay unchanged. At any other width the inset should be left exactly as it was.